While the game is paused with Time.timeScale set to 0, the loading screen never finishes. A scene load through LoadSceneAndShowLoadingScreen or a fake loading screen leaves the canvas and overlay stuck on screen. The loading screen should finish and hide normally whether or not the game is paused.

Every timer in the loading-screen implementation counts Time.deltaTime. That covers the progress loop that fills _currentProgress up to the duration, the Wait helper, and the loop that waits out _adTimeOut. The Wait helper's own summary even says it never finishes while Time.timeScale is 0. Games often pause right before a scene change, so at timeScale 0 deltaTime is zero, the counters never move, and the screen hangs. One option is to force timeScale back to 1 during loading. That would quietly unpause the game and interfere with code that owns the pause, so I'll keep timeScale alone. Instead I'll switch all three counters to Time.unscaledDeltaTime and update the Wait summary to match. The strictly-greater check in the progress loop stays as it is.

The test should set timeScale to 0, load "Kitchen" with the loading screen, and run the engine for 3 seconds. It then checks that the active scene is Kitchen and that neither the canvas nor the black overlay is active. It should also cover ShowFakeLoadingScreen(1f, false), checking that the canvas has hidden after 2 seconds.